The trend trader setup form has three problems. Its once-per-second price timer keeps running after the form closes. When creating the instance fails, the exception is silently swallowed, so the user sees nothing and nothing is logged. When the user changes the exchange, segment, symbol or expiry after an instrument has already been picked, the previously resolved instrument stays selected, even though the chain no longer matches it. The timer should stop when the form closes, failures should be reported to the user and logged, and a changed upstream choice should leave no instrument selected.

In both constructors the form creates a `timer` with a 1000 ms interval, hooks `Timer_Tick` and starts it. Nothing ties the timer's lifetime to the form, so closing the form leaves it ticking. The handler that builds the instance has a catch block that just returns. Whatever goes wrong there disappears: there is no message and no log line. The combo cascade is exchange, then segment, then symbol, then expiry, then option type, then strike. Its handlers clear the downstream item lists, but none of them resets `selectedInstrument`. After a re-pick, the field still points at the old contract until a full chain is chosen again, and anything that reads it in between works on a stale instrument.

For the timer, I'll subscribe to `FormClosed` in both constructors and dispose the timer there. That keeps the cleanup next to where the timer is created. I won't override Dispose in the designer partial. For the catch, I'll follow the pattern used in the other algo forms: show "Error while creating Instance " plus `ex.Message` in a MessageBox, then call `_cProvider.Logger.WriteAlgoLogLine(ex)`. I'll drop the bare return. The catch is probably the end of the method anyway, but that is worth confirming so no code after it starts running on failure.

For the cascade, I'll null `selectedInstrument` inside the guarded branch of the exchange, segment, symbol and expiry handlers. I'm putting it inside the `SelectedIndex >= 0` checks, which matches the existing structure here. The bracket order form does it unconditionally at the top instead. That difference means a handler fired with index -1 won't clear the field in this form. That seems acceptable, but I'll keep it in mind. In the expiry handler, the strike is currently reset with `SelectedItem = " "`. That only works if a blank item exists in the list. `SelectedIndex = -1` actually clears the selection, so I'll use that. Programmatic resets may fire these handlers re-entrantly. That should be harmless, since each one only nulls the field and clears and repopulates the lists below it.

The timer tick and any code that reads `selectedInstrument` need a check that they tolerate null, because null will now occur more often. Tests should cover four things. Closing the form stops the ticks. A forced exception in instance creation produces the message and a log entry. Changing any upstream combo leaves `selectedInstrument` null until option type and strike are chosen again. Changing the expiry leaves the strike combo with no selection.